Several drawing-script generators build the same list of OM/LO values: an OM×LO combined list, or just the OM list, or just the LO list. Each generator gives that list a different, unclear local name, such as strOSLNXFR in this one, and others like strMini, lstAdd and lstRoom. This makes the generators hard to compare side by side and easy to misread. The list should have one consistent, meaningful name in every generator, so a reader can see at once that it holds OM/LO values. The generated scripts, file names and drawings must not change at all.

In this generator, when both strOM and strLO have a positive first entry, the method builds a local list by joining every OM value with every LO value as text. Otherwise it points the same local at Declarations.strOM or at Declarations.strLO. It then loops over strDS, that list and SwitchType, and writes one script per combination. The list is used everywhere in that loop. It feeds GetSaveFolderLocation and GetDrgTitle, either as a Substring(0,1)/Substring(1) split or as a whole number. It decides which sensor/DS block to insert by comparing the text with "0". It is joined into the block file name, and it is compared with "3" when choosing the annotation scale. The local is called strOSLNXFR, which says nothing about what it holds.

The real problem is naming, not behaviour. The sibling generators do the same job with strMini, lstAdd and lstRoom. Each name is a little misleading in its own way, and the existing comments already have to explain what the list really is. I want one name across all of them. OMLO fits, because the list always holds OM values, LO values, or OM+LO pairs. I prefer a plain rename of the local over pulling the list building into a shared helper. The helper would be the bigger cleanup the code suggests, since the three branches are nearly identical in every generator. But it would change control flow in many files at once, and the comments show that each copy leans on slightly different assumptions, such as what happens when strLO is empty. A rename keeps the risk close to zero and leaves that refactor as a separate step.

Behaviour has to stay exactly the same, so I am careful about what the name is not tied to. The block file names are built from strOS plus "-" plus the list value, so they do not depend on the variable's name. "OSOM-2.dwg" and "OSOM-OL-12.dwg" come out the same. The aliasing also stays: in the OSOM and OSLO branches the local still refers to the shared Declarations list, not a copy. The comment saying nothing adds to it afterwards still holds, so I only update the name in that comment. The "//insert OSLNXFR-x" comments describe the inserted block, not the variable, so I leave them.

I need to catch every use in the method: the declaration, the Add inside the nested OM/LO loop, both reassignments, the m loop bound, all the folder and title calls across the three branches, and the comparisons with "0" and "3". Any one I miss breaks the build, which is some protection. But a field with the new name must not already exist in the class, or the change would quietly shadow something, so I check the surrounding code for that. The other generators get the same rename. Any further generators that build this list probably need a look too, so the name ends up the same everywhere.

Known edge cases stay as they are and are not my concern here. The Substring split only works while each OM value is a single character. An empty strLO in the else branch means the m loop writes nothing. The "0" checks compare text, not numbers.

For verification, a test should run the generator with fixed strDS, strOM, strLO and SwitchType inputs and compare the output from before and after. It should check the number of scripts, which is DS × list × switch types, and the save paths and drawing titles. It should also check the exact Insert lines, including block names for the combined, OM-only and LO-only cases, and the scale chosen when a DS value is paired with "3". Identical output is the whole acceptance condition.